At startup the main form reads the stored command-line arguments and the plug-in paths through its own core instance. The rest of startup already uses process-wide static state. Startup should use the single process-wide application settings, so the launcher and tests see consistent stored arguments and plug-in paths.

Right now the form gets its stored arguments from scanToPDFCore.AppSettings.CommandLine. Those arguments are merged into the command line and can start an auto-scan, and twainui is applied only when no stored arguments exist. The form also loads plug-ins from scanToPDFCore.AppSettings.PlugInPaths, unless "noplugins" appears in StaticCommandLineArguments. That check already reads static state, so the settings come from one place and the arguments from another. If the instance core is a separate object, or is not set up the way the launcher expects, the stored arguments and plug-in paths can probably diverge from what was configured. I am reading both values from ScanToPDFStaticCore.AppSettings instead. I prefer that to threading a settings object through the form, because it is a much smaller change and matches how the arguments are already held. Other uses of scanToPDFCore.AppSettings still need a look.

Because the settings are now process-wide, tests that touch them cannot run side by side. Windows Forms is also shared per process. So the test assembly has to turn off xUnit parallelization. A test should pin down three things. Stored settings arguments are merged into the command line. twainui applies only when there are none. "noplugins" skips loading plug-ins.